The test harness cannot yet exercise the dual-weapon animation work. The game fixture starts from a config that holds only the debug switch. Because of that, nothing checks that an install of an older version, which still has the old default swing list under [Animations], gets that list migrated at start. There is also no way for a test to run the host example end to end and read its console output, for instance to check which clip overrides and capture files it reports. Tests for both are wanted.

The shared game fixture makes a temp root and writes a config with only [Debug] ShowWeaponSettings = true. Then it loads the plug-ins, starts the game and steps one frame. Every test therefore starts from a clean default, so the start-up path that rewrites an older VanillaClips list never runs. I'll seed the config with an [Animations] section whose VanillaClips value lists the four dual axe attack clips, as an older install would have it. The new animation tests then run against a config that the plug-in has migrated, and the test that reads VanillaClips can confirm the result. A comment should say why the fixture writes this, so nobody mistakes it for a user setting.

For the host example, I want a helper that runs it the way a user would. The helper copies the test build's output folder into its own fresh temp directory, writes any extra files the caller passes next to the plug-in, and starts "dotnet ValheimHost.dll" with the given arguments in that folder. A separate folder keeps capture files and configs from one run out of the next and out of the fixture's root. The helper reads all of stdout before waiting for exit, so a full pipe cannot hang the run. A non-zero exit code throws with the output attached, so a failure shows what the host printed.

The host itself now steps 20 frames instead of 10, which gives the plug-in's four-times-a-second check time to switch the swings. It also prints each override pair with its events, and each capture file with its line count. Tests can assert on those lines.